In a new offshore oil project, Topsides 1 > Power > Power requirement shows the water injection line as 0.00189 MW, while the water injection pump duty is 1.892 MW. The requirement lines are about a thousand times too small, so total demand, and everything sized from it, is understated. The lines should show megawatts and the total should include them.

The power-requirement calculations, such as CalculateOilCondProcessing and its siblings, read adapter values whose names end in _MW, but ParseWithinLimits parses them as Mechanical_power_Kilowatts. One existing comment even admits the value is "stored exactly as it is given, with no scaling." So a 1.892 MW figure is stored as 1.892 kW and displays as 0.00189 MW. The fix is to parse each adapter value in Mechanical_power_Megawatts, which matches the suffix. I prefer this to changing every adapter to deliver kW. The other calculation that reads RequirementTotalDemand, Utilities, SeawaterLift and BaseLoad currently converts them to kilowatts. I'll switch those reads to megawatts as well, so that the 0.5 offset and 1.5 factor described in its comment apply in the unit that comment's worked example uses, rather than being off by a factor of a thousand. Other properties in the same family probably have the same mismatch and still need a look.

The test builds the default oil topsides with DefaultTopsides. It takes the water injection engine's PumpDuty in MW, and asserts three things. First, the duty is above 1, so the test is meaningful. Second, WaterInjectionPower equals the duty to 6 places. Third, total demand minus utilities minus seawater lift exceeds the duty, which shows the total really includes it.